The video cell and its container carry misspelled names that make the code hard to read and search. The full-screen members use "Src" where they mean "Scr". The container's selection method is spelled "SelecteCell". A local variable in the zoom calculation is spelled "botton". Some tree-node variables are named "Node" or "ivuNode", which hides what they hold. Please correct these names consistently across the video player controls so they read clearly, without changing any behaviour.

The video cell keeps a `_isFullSrc` field behind a public `IsFullSrc` property, and `pnlVideo_MouseMove` returns early when it is false. The container already stores its own state in `_isFullScr`, but its methods are `FullSrc` and `FullSrcExit`, and these set `IsFullSrc` on every pooled cell. So one concept is spelled two ways. The selection method `SelecteCell` is also misspelled, and it has overloads for an index and for a cell. In the drag-drop handler, an `IPC` instance is held in a local called `Node`. That reads like a tree node, and capitalised like a type. The tree builder calls its device nodes `ivuNode`, and what "ivu" means is unclear. The zoom calculation's `botton` local feeds the `bottom` member of `DisplayZoomDisplay`.

I'm doing a plain rename rather than adding aliases or obsolete shims. These members are used by a small set of sibling controls, so it is cleaner to fix every caller in the same pass. `IsFullScr`, `FullScr`, `FullScrExit` and `SelectCell` are public, so I have to rename the callers too. That covers the toolbar toggle, the cell click handlers and the re-split path that falls back to `SelectCell(0)`. Callers in other forms still need a look so nothing is left on the old names. I also need to keep the comment on `FullScr` that mentions `FullScrExit` in step.

No logic changes. The zoom bounds still truncate the same way, and selection still ignores out-of-range indexes. The useful check is that the project compiles with no references to the old names left. A quick test can confirm that toggling full screen still sets and clears `IsFullScr` on every cell.